The handlers that move custom fields up and down in the parameters screens work, but they are hard to read. The nearest neighbour is called `pole2`, the temporary order value is `k`, and each lookup has a cast that adds nothing. A sibling screen uses the same swap with `a` and `tmp`. I want these handlers to use clear, matching names and no needless casts, so the up/down swap for staff and pallet fields reads plainly and looks the same on every screen. Behaviour must not change: the same neighbour is chosen and the same data is saved.

In this file there are four handlers, moving up and moving down, for the two kinds of field (staff and pallet). Each one does the same work. It searches `pola.Pola` for the nearest other field, skipping `pole` itself by `Index`. For a move up it takes the field whose `Kolejnosc` is strictly smaller, with `OrderByDescending` and `FirstOrDefault`. For a move down it takes the field whose `Kolejnosc` is strictly larger, with `OrderBy` and `FirstOrDefault`. If it finds one, it swaps the two `Kolejnosc` values through a temporary, calls `pola.Zapisz(Program.BazaProdukcji, true)` on the whole set, and then `ZapomnijPolaWlasneTypu(pola.TypObiektu)`. If it finds none, nothing is saved.

The logic is correct. The trouble is the names. `pole2` says nothing about the role of the field, which is the neighbour it swaps with. `k` hides that it holds the old order value. The sibling screen uses `a` and `tmp` for the same thing, so a reader has to work out twice that it is one algorithm. I will use `sasiad` for the neighbour and `kolejnosc` for the temporary in all four handlers here. I will use the same pair in the sibling file, so the swap looks the same wherever it appears.

Each lookup also has an explicit `(PoleWlasne)` cast in front of it. The variable is already declared as `PoleWlasne`, so the cast only helps if the elements of `Pola` are of some wider type. I need to check the element type of `Pola` before I drop it. If the collection is typed as `PoleWlasne`, which the sibling file's `var` usage suggests, the cast can go and the compiler will confirm it. If it is not, I keep the cast.

The code suggests a bigger refactor: the four blocks are almost identical and could become one helper that takes a direction. I am not doing that now. This is a naming cleanup that touches several files, with `flag`→`walidacja`, `array`→`pracownicy` and `b`→`powod` in other screens, and it should stay easy to check as pure renaming. Pulling out a helper would change control flow and the save and cache-clearing calls, and that deserves its own review. The new local `kolejnosc` differs from the property `Kolejnosc` only in case. C# treats those as different names, so there is no clash. Each handler already declares its own `pole2` without conflict, so the blocks must have separate scopes, and reusing `sasiad` in each is fine. I will still check that no enclosing scope already declares `sasiad` or `kolejnosc`.

The edge cases stay as they are. Because the test is strict, a field with the same `Kolejnosc` as `pole` is never chosen as the neighbour. A null result means the field is already first (for up) or last (for down), and nothing is saved or forgotten. The neighbour search covers every field in `pola.Pola`. The sibling file notes that there the search includes inactive fields, so a swap can change the order without moving any visible row. I think this file behaves the same way, and I leave it so. The comments in these blocks talk about behaviour rather than the old names, so they should need no edits. The comment that names `b` in the station screen does need rewording.

A test should confirm behaviour is unchanged. With orders such as 10, 20 and 30, moving the field at 20 up should leave it at 10 and the other at 20, with one save. Moving the first field up, or the last field down, should save nothing. Two fields with equal `Kolejnosc` should never be swapped with each other. Pallet and staff fields should behave the same way.